In InHouseAdvert's HandleOnAdReceived, the local variable that holds the object tagged "AdvertContainer" is misspelled as "advent". The name should match the tag and the class so the handler reads cleanly and is easy to search. Behaviour must stay exactly the same.

HandleOnAdReceived looks up the GameObject tagged "AdvertContainer" and stores it in a local called adventContainer. It returns early if the lookup yields null. Otherwise it fetches the UITexture and UIButton from that object and checks that neither is null. The misspelling is purely cosmetic. Still, it is jarring next to the tag string and the class name InHouseAdvert, and anyone searching for "advert" misses this variable.

I'm renaming the local to advertContainer and updating every use of it: the null check and both GetComponent calls. The tag string "AdvertContainer" already reads correctly, so it stays as it is. Since the variable is local to this method, no other file can reference it, and nothing outside the method needs to change. There is no runtime effect to test. The real check is that the project compiles and no stray reference to the old name remains within the method.